This window does not resolve the two callbacks it depends on: the user ID lookup behind its profile and portfolio folders, and the notice fired when the window becomes linked. Both should call the handlers attached to the window. Otherwise per-user paths and linking do not work.

Right now the constructor path checks `ly` for null and calls `ly(ref m_strUserID)`. The filled-in ID then builds the column profile folder, the default profile file and the portfolio folder. In the link branch, after the button image and the "Unlink" tooltip are set, the code calls `mm(this)`. What `ly` and `mm` refer to is unclear. The delegates that callers attach are probably `m_eventGetUserId` and `m_eventLinked`. I still need to confirm those declarations and that their signatures match: a ref string, and the window itself. I could declare `ly` and `mm` as fields instead. I won't, because handlers subscribed to the real events would then never run.

I keep both null guards as they are. With no user ID handler attached, `m_strUserID` keeps its prior value and the paths use it. The link callback fires only in the linked branch, and only when a handler is present. Other partial pieces of the project are being filled in alongside this so it builds. A test should cover three things. First, an attached ID handler changes the folder paths. Second, linking invokes the linked handler once with this window, while unlinking does not. Third, with no handlers attached, nothing throws.